The client's reaction refill interval is written as the literal 4.25 in two places: the field initialiser and the session reset. If one copy is edited and the other is not, a rejoin silently changes the client's pacing. The value should be defined once and shared.

Right now `LocalBudget` starts out as `new ReactionsCore.Budget(4.25)`. The reset path, which clears `budgets`, `Live`, `ModeHeard`, the `Pacer` and `HelloOwed`, rebuilds it with `Budget.AtJoin(now, 4.25)`. The two numbers match today only because both were typed by hand. That duplication is the whole problem.

I'll give the interval a name on `ReactionsCore.Budget` itself, as `ClientRefillSeconds`, and use it at both sites. Placing it on the budget type instead of inside this class keeps it next to the refill logic, and other code can probably reuse it, such as a host-side budget or tests. The reset site reaches `Budget` through the fully qualified `LobbyReactions.UI.ReactionsCore`, while the initialiser uses the short name, so I should confirm both resolve to the same type. A test should assert that a budget built fresh and one built through the reset path refill at the same rate, and that the rate equals the constant.